The defense context's configuration no longer resolves the construction progress panel mediator unambiguously, probably because another type with the same short name is now in scope. The panel must stay bound to the defense UI mediator so the build compiles and construction progress keeps showing correctly.

The defense config binds ConstructionProgressPanelView to ConstructionProgressPanelMediator by its short name. Other files in this reorganisation are adjusting usings and adding an alias for BackButtonPressedSignal to settle name clashes, so a second ConstructionProgressPanelMediator is probably visible through one of this file's imports now. That leaves the reference ambiguous or, worse, pointing at the wrong class. The mediator this context wants is the one in com.elroria.actionRTS.contexts.defense.view.mediators.ui.

I'll spell out that fully qualified name in the binding. I could add a using alias, as another file does, or drop an import, but dropping an import risks breaking other bindings that depend on it. An alias would only serve this one line. Full qualification fixes this single spot without changing how any other name in the file resolves. The neighbouring bindings, such as StartUpgradeItemDialogMediator, keep their short names, though it is worth checking whether any of them clash too. A check should confirm the project compiles and that, when a ConstructionProgressPanelView appears in the defense scene, the defense UI mediator is the one attached to it.